Today the play-mode tests drive the UI by calling a named handler method directly, for example "click CityViewController.BackClick". That skips the button itself, so a test still passes when the button is missing, hidden or wired to the wrong handler. Tests should instead press the on-screen button by its name, as a player would, so that broken UI wiring makes them fail.

The decoration tests open and close the sidebar with "click DecorationSideBarView.DecorationSideBarClick" and leave the city with "click CityViewController.BackClick". That reaches into a view class and invokes one of its methods. Nothing checks that a button named for the action exists or is wired to it. Other test files do the same for rewards, recipes, the rate-us popup and daily tasks. The new "press <ButtonName>" command targets the scene object the player actually taps: DecorationButton, BackButton, FullBox, HintVideo and so on. So I switch every "click" use in this file to "press", picking the GameObject's name rather than the handler's.

The button names have to match the scene hierarchy exactly. I need to check that each one is unique in the loaded scene, or "press" may hit the wrong object. Pressing the same DecorationButton twice should still toggle the drawer. The existing asserts on drawer.activeSelf pin that down, and the back-then-reopen flow keeps confirming that the decoration survives the scene change. I'm keeping the waits as they are, since press presumably goes through the same event path.